Connector sprites on a loaded ship do not yet have a test proving they show the right texture. Each connector should display the default texture configured for its segment type, and switch to that type's active texture when the connector is selected. We want this behaviour pinned down by a test so that regressions in how connectors indicate type and selection get caught.

The existing tests in ShipSpecificationTest load the SHIP specification into a ModelSegment and check the structure of what comes out, for example that the Connector_R_Wing connector is empty. Nothing yet checks what a connector looks like. The sprite setup goes through spriteSettings, with a prefab and a connectorTextures array of ModelTypeSprite entries that each pair a ModelSegmentType with textureDefault and textureActive. A ConnectorContainer holds a sprite and a Selected reactive value. How that container picks and swaps textures still needs a look, since I am only writing the test here.

The test resets EngineHost and creates a GameStateManager, because connectors probably depend on game state. The sprite prefab gets a MeshRenderer with a bare material, and there is a single R_Wing entry with two distinct 1x1 textures. After loading the spec and stepping once, I assert reference identity with Assert.Same: the material's mainTexture must be the default texture. Then I set Selected.Value to true, step again, and assert it is the active texture. I read sharedMaterial, so if the code swaps materials instead of assigning mainTexture, this assertion would need revisiting.